The velsaVex models still depend on the external iQuoteCommon library, including its InternoEsterno enum in this file. We want the models to stand on velsaVex's own types, so the project builds and behaves the same without that library.

This file imports iQuoteCommon and iQuoteCommon.Model. When it picks the representative connection for each IdGruppo group, it fully qualifies the enum as iQuoteCommon.Model.InternoEsterno. It takes the Esterno row first and falls back to the Interno row. I am removing the dependency across the models. Other files are already switching to local equivalents: InternoEsterno.Esterno in the clone logic, Allacciamento?.Codice, Proprieta.InternalName, Type.Codice, and StringsResource keys. So here I drop both usings and refer to InternoEsterno unqualified. I think it then resolves to the velsaVex.Models enum, but I still need to check that this enum exists there with Esterno and Interno members.

The selection order must not change. Esterno is preferred, Interno is the fallback, and a group with neither gives null just as it does now. A test should build a group that has both kinds and check that the Esterno row is picked. A second group with only Interno should get the Interno row. I also need to search the rest of the project for any remaining iQuoteCommon references before dropping the library reference.